Every instrument's Options dialog is put together separately, so they have drifted apart. Spectrum uses a different size and window style from the others, the voltmeter's window is titled just "Options", and only the scope shows its colour groups expanded. In Logic and the other instruments, every colour group has to be opened one at a time. All instruments should share one consistent tabbed Options dialog. Its title should name the instrument, and every group should start expanded.

Today btnOptions_Click in the logic window builds a plain Form by hand. It adds a docked TabControl with one PropertyGrid per page: OOAnaAcq, OOAnaDisplay, OODigColor, OODigColori and OODigColors, shown as General, Display, Colors, Alternating and Signals, each with its toolbar hidden. It adds an OK button that serves as both AcceptButton and CancelButton, then sets the title "Logic - Options", the DigiIcon, a 360x400 client size and centre-parent placement. It shows the form and calls Utils.DelIco. The supplies and voltmeter handlers are near-identical copies. Spectrum has its own FrmSpectrumOptions. The scope's FrmOsc2Options is the only one that calls ExpandAllGridItems. So the copies differ only by accident.

The scope's form already does things properly, with a designer layout, a guarded constructor and grid expansion. Rather than writing a shared static helper modelled on the hand-built copies, I'll generalise that form to take a title, tab names and page objects, and build one expanded grid per page. The logic handler then just creates it with its five pages and shows it. Spectrum's own form goes away, the voltmeter gets the title "Voltmeter - Options", and the scope's own caller probably still needs switching over.

The old code released the icon with Utils.DelIco after the dialog closed. I still need to check that the shared form does the same when it is disposed, or the icon handle leaks. Expanding every grid is harmless on the General pages, but the Signals page may get long when there are many channels. Tab names and pages are parallel arrays, so their lengths must match. A test should open each instrument's dialog and check the title, the tab order and that groups are expanded. It should also check that edits apply at once and that both OK and Escape close the dialog.